The wire-cutting toggle button on the Grasshopper canvas works, but its code is hard to follow. Its state fields have names that say nothing about their role, such as _Worker, attribute, m_Composer, value, proccesor and _Service. The mouse and key handlers also copy each field into throwaway locals like flag and flag2 before testing it. Anyone fixing or extending the Alt-drag cut box has to work out what each name means first. Please make the state and the handlers read plainly, with no change at all to how the tool behaves.

The class keeps six pieces of state that drive the Alt-drag wire cutter. _Worker is whether the toggle is on, and the constructor and both toggle branches set it together with Checked. attribute is set in Canvas_KeyDown when Alt is held without Shift or Control, and cleared on key up. m_Composer is the red selection rectangle in canvas coordinates. value is the canvas point where the left-button drag began. proccesor holds the GH_PickBox mode used to choose a dashed outline. _Service says a drag is in progress. None of these names tells a reader any of that, so I am renaming them to isActive, armed, box, dragStart, pickBox and dragging.

Almost every handler opens with a pattern like "bool flag = this._Worker; if (flag)". Canvas_MouseMove goes further and declares a local named _Service that copies the field of the same name, which is confusing to read. I am testing the fields directly and dropping these temporaries, because they add nothing. The two paint methods compute a "box is zero-size" boolean and then negate it. There I keep a single local named empty, since it names the condition, and test !empty. The remaining flag2 and flag4 locals in MouseDown, MouseUp and MouseMove wrap real expressions rather than plain copies, so I leave them alone to keep this pass small.

All six fields are private to this class, including _Worker, which has no modifier and so defaults to private. Renaming them should not reach outside the file. I still want a quick project-wide search for the old names, in case any reflection or string-based access exists. _Order and creator keep their names. The ReflectDecorator calls, the settings writes, the CursorServer attach and reset calls and the wire-deletion block in Canvas_MouseUp stay as they are. The local called composer in PaintBoxWithOutline, which holds the projected screen rectangle, also keeps its name.

The order of operations must not move, because several comments rely on it. MouseDown clears the box and the dragging flag before it checks anything. MouseUp builds the PlaneSurface intervals from the box and then clears dragging. Later it empties the box and refreshes the canvas before the wires change. MouseMove, while the toggle is on, resets the box on every move and rebuilds it with Rectangle.Union only while armed and dragging. Each renamed reference has to land on the same field it replaces, and dragStart versus box is the pair most likely to get crossed. In the flag4 branch of MouseMove, both arms assign GH_PickBox.Crossing. I am only renaming the target there, and that branch deserves its own review later.

I considered renaming the handler parameters too, such as v, pol, setup, caller and cust, and the obscure helpers ReflectDecorator, RevertPrototype and ExcludeDecorator. The parameters are used locally and are less confusing than field names shared across handlers. The helpers likely have callers elsewhere, so I would rather not widen the change.

There is nothing new to assert, so testing means checking that behaviour is unchanged. The toggle should still start from the saved setting and write back both on and off. Holding Alt alone and dragging with the left button should draw the translucent red box with a dashed white border, in either drag direction. Releasing with Alt still held should cut the crossed wires. Releasing after Alt is let go, or clicking without dragging, should cut nothing and clear the box. Turning the toggle off should reset the cursor and stop any box from drawing.